After a team PVP match ends, picking "next game" from the finish screen and pressing play outside a room goes nowhere: the player never gets into a new team game. The client should ask the server for a new team match and enter it, so players can keep playing without restarting.

In GameCtrl, the team branch of the next-game path builds a packet, pk1. It fills roomData.MapName from GameGlobal.MapName, sets RoomCreateType to "MiteVia_OnLinePVP_Team", and puts the serialized IDList under "UserID_List". Then nothing happens with it. The request never reaches the server, so no room is created and the client waits forever. The fix is to hand pk1 to WebSocketClient.Send once it is complete. The other branch probably already sends its own packet, and I still need to confirm that. I prefer this one call over reworking the flow, because the packet contents already look right. Only the send is missing.

A test should pin the whole round trip. I plan to extend the existing team-finish test after its finish-screen assertions. It calls finish.NextGame(), clicks PlayButton_1 on the UI_Skill panel, and waits until the old hero is gone and GameGlobal.curPlayerObj is set. It then asserts that GameGlobal.SceneName is "MiteVia_OnLinePVP_Team". Entering a second game copies player data again. Because of that, copied skill lists should be cleared before they are refilled, so skills don't pile up.